Closing a channel in FileIO releases its background dispatcher, but the object keeps a reference to it. Dispose or the finalizer later tries to close and deallocate that same dispatcher a second time. A channel that is closed and then reopened also reuses a dispatcher that has already been released. Separately, UnlockChannel treats only the plain Update mode as write-open, so files opened in the indexed or relative update modes are handled wrongly. Channels should close, reopen and dispose cleanly, and unlocking should behave consistently across all update modes.

Today CloseChannel waits for doCloseChanel on mDispatcher and then calls BackgroundDispatcher.DeallocateDispatcher. The field still points at the released dispatcher after that. Dispose and ~FileIO both capture mDispatcher and close and release it again. Nothing stops the finalizer from running after an explicit Dispose, so the same work can happen twice or even three times. The two open paths also dispatch doOpenTheFile straight onto mDispatcher, which may be a dispatcher already handed back to the pool.

My fix treats a null mDispatcher as meaning "no dispatcher held". CloseChannel sets the field to null once it has deallocated. Dispose calls GC.SuppressFinalize first and then returns early when the field is null. The finalizer makes the same null check. Both open paths allocate a fresh dispatcher through BackgroundDispatcher.AllocateDispatcher when the field is null. I could keep a separate "closed" flag, but that would duplicate state that must stay in sync with the field. Nulling the reference also keeps code from touching a released dispatcher.

I still need to check whether other methods use mDispatcher without a guard and could now hit a null after a close. I also need to check the constructor's allocation. For UnlockChannel, openForWrite should stay true for UpdateIndexed and UpdateRelative as well as Update. Tests should cover four things. Close, then Dispose, deallocates only once. Close, then reopen, succeeds on a new dispatcher. Dispose followed by finalization does nothing more. Unlocking in each update mode passes openForWrite as true.